The RTD server should run the same way outside Excel, under a plain console host on Mono and in the unit tests, so formulas can be checked without a spreadsheet. Today the dispatcher posting may not work there. Also, a formula carrying only method, columns and row is accepted, and a bad request returns a wordy message instead of a plain "Invalid Request".

ConnectData copies the ref array into a local and posts ConnectByDispatch to mMainThreadDispatcher, and the reconnect path posts ReconnectAll the same way. Both use the BeginInvoke overload that takes only a delegate. That overload probably is not available, or does not behave the same, in the WindowsBase that the Mono host and the tests run against. The overload that takes a DispatcherPriority first is the long-standing one. Passing DispatcherPriority.Normal keeps the same ordering on .NET, since Normal is the default there. Both call sites need the change, otherwise reconnects would still break under the host.

The parse step currently accepts strings.Length >= 3, which lets a formula through with no name/value pair after method, columns and row. I am tightening it to more than three. The method-lookup failure message becomes "Invalid Request", so the cell shows a short, uniform error. Tests should drive ConnectData and RefreshData the way Excel does and check these points: ConnectData returns "#N/A" at first, the values arrive after UpdateNotify, and published changes show up on refresh.